The live-broadcast window does not clean up after itself. Pressing Stop, or closing the window, while it is still checking whether the live point is free does not cancel the check, and the stream can then start anyway. Closing the window during a camera or file broadcast leaves ffmpeg pushing in the background. With the screen source selected, closing the window without going live leaves the main window hidden and the app unreachable. A very quick ffmpeg failure can also go unreported. Stop and close should end whatever is running, and the main window should come back unless the screen capture view has taken over.

Today the probe that checks whether anything is already published at the live point lives only in a local `ffmpegJob`. The Stop button and `Window_Closed` only know about `m_ffmpegJob`, so neither can reach the probe. When the probe exits, its Exited handler runs no matter what happened in the meantime, and probably goes on to `StartLive`, so a user who pressed Stop or closed the window can still find a stream starting. `Window_Closed` also never stops `m_ffmpegJob`, so a camera or file broadcast keeps running after its window is gone. Its choice to show the main window again rests on `cboSource.SelectedIndex != 0`. That is the wrong test: index 0 only means the screen source is selected, not that `StartLive` actually handed over to `ScreenCaptureView`.

I will keep the probe in `m_ffmpegJob` as well. That way Stop and window close both end it with no extra path. To tell an ended probe from one that was cancelled, the Exited handler compares `m_ffmpegJob` with its own job. If they differ, the job was stopped or replaced, so it resets the buttons and returns. Otherwise it clears the field and carries on. Both Stop and `Window_Closed` set the field to null after stopping. That null is the signal the handler checks, and it also keeps the window from calling Stop later on a job that has already ended. The Exited handler marshals onto the UI thread, so the comparison probably runs after the null is written. I considered a separate cancelled flag, but comparing against the held job needs no second piece of state and cannot go stale between runs.

For the main window, I add `m_screenLive` and set it in `StartLive` just before `this.Close()`. `Window_Closed` then shows the main window unless that flag is set. Closing with the screen source selected but not live will now bring the main window back.

In both places where ffmpeg starts, the Exited handler is currently attached after `Start`. A process that fails immediately could finish before the handler exists, so the failure would never be reported. Both the probe and the live job should subscribe first and call `Start` afterwards. The ffmpeg wrapper also needs a look: Stop after the process has ended should do nothing and not touch a disposed process. It appears to clear its process reference on exit, which covers the race where I stop a job that has just finished.

A test should check several things. Pressing Stop during the probe resets the buttons and starts no stream. Closing the window during the probe or during a USB or file broadcast ends ffmpeg. Closing with the screen source selected before going live shows the main window, while the real hand-over keeps it hidden. An ffmpeg that exits at once, for example because of a bad URL, still reaches the Exited handler.